The Odin summary label for an AI step runs its parts together. The Animator and DOAnimation entries are appended with no separator, so you get text like "... in 0.5 secAnimator Attack". Every part of the label should be separated by a comma, as the Particle and Sfx entries already are, so step summaries stay readable in the inspector.

The helper builds a summary string from a step's AIScriptableData. It starts with move info, such as the duration suffix " in N sec". It then appends entries for AnimatorAnimId, Animation, Particle and Sound. The Particle and Sound branches prepend ", " when text is already non-empty. The AnimatorAnimId and Animation branches just concatenate. When they follow a move description, or each other, the words fuse: "secAnimator X" or "Animator XDOAnimation Y".

The smallest consistent fix is to give those two branches the same (text != "" ? ", " : "") prefix the other two use. That way every entry follows one rule. A separate joiner or list-based join would also work, but it would mean reworking the earlier move text for no gain. This keeps the edge case handled: when an animator entry comes first, no leading comma appears. A check would cover a step with only an animator, one with a move and an animator, and one with both animator and DOAnimation.